The admin settings pages each build their framed group boxes by hand. One page has its own private helper for this. The others repeat the same steps inline: light background, location, size, caption, then adding the box to the parent. Dialogs repeat their Save/Cancel buttons and window look in the same way. This page's helper cannot be reused, and it fixes the x position and the width. We want group boxes, on this page and elsewhere, to come from the shared control-building code that pages already use for text boxes, checks and combos. The look must stay identical, and later edits should happen in one place.

On the connection and auth tabs, this page makes its group boxes through a private static NewGroup(parent, text, y, height). It creates a GroupBox with the ControlLight background and places it at x 8 with a width of 470. It uses the given y and height, sets the caption, adds the box to the parent's Controls and returns it. Three boxes use it: gbMq at y 40 with height 255, gbHttp at y 40 with height 175, and gbProxy at y 105 with height 225. Every other control on these tabs already comes from the PageControls helpers (AddText, AddCombo, AddCheck), so the group box is the odd one out. Other pages build their group boxes inline in the same way. The gates box and the Syslog and mail boxes are examples. They set BackColor, Location, Size and Text one by one, then call Controls.Add separately.

I am moving the helper into PageControls as AddGroup(parent, text, x, y, width, height), next to AddButton. I could have kept the old signature and copied NewGroup across, but its fixed x of 8 and width of 470 only suit this page. The other pages use x 10 with widths 580 and 420. Explicit x and width, in the same x, y, width order the other PageControls helpers take, let every caller use one helper. This page then passes 8 and 470 directly, so its boxes keep exactly the same bounds. The private NewGroup goes away.

The other pages need updating too. Each inline block becomes one AddGroup call, and the separate Controls.Add at the end of each block has to be deleted. Otherwise the box would be added to the parent twice. WinForms would probably tolerate that, but it would reorder the z-order. Calling Controls.Add earlier, before the children are filled in, should not matter because layout is suspended. The gates box still sets its own Anchor after creation, which keeps working. I am also gathering the repeated Save/Cancel button and dialog-style setup from the user and source edit dialogs into one PageControls routine. That is the same kind of cleanup in a different area.

There is no behaviour change to test beyond appearance. A check worth having opens each affected page and compares each group box's Location, Size, Text and BackColor with the old values. It should also confirm that each box appears exactly once in its parent's Controls, and that the MQ/HTTP show and hide toggling driven by cbProtocol still works on gbMq and gbHttp.